Each UI test class carries its own private copies of the same small helpers: reading a private control off a form, clicking a button, picking a combo value, switching tabs, running a SQL statement. The copies have drifted. Some clicks show the button's tab page first and some do not, and some lookups go by field while others search the control tree. I want one shared set of helpers that every test uses, so a fix lands everywhere at once.

In this file, Exec opens its own SqlConnection on DbModule.con.ConnectionString and runs a non-query. Get<T> reads a non-public instance field by reflection. Click calls PerformClick and then DoEvents, but it never selects the button's tab page. Other test classes click differently: they walk up the parents and select the enclosing TabPage first, because Mono only clicks a button that can be selected. Others look controls up with Controls.Find through a C<T> helper. This drift is the real problem. A test can pass or fail depending on which copy it happens to call. I'll move Exec, Get, Click, Pick and Tab into a shared static Ui class and pull it in with using static School.Tests.Ui, so call sites stay the same. The alternative is a base test class, but the classes already take fixtures, and a static import means no test has to change its inheritance.

Ui has to offer everything this file used to define, including Tab and Exec, with matching signatures. Click should probably be the version that selects the tab page first, since that one is a superset of this file's behaviour. Local helpers that remain take precedence over the static import. So CellClick here, a Pick set through SelectedItem elsewhere, and an object-returning S keep their own behaviour, and I should check none of them clash unintentionally. The SalesOptions tests move from C<T> to Get<T>, so Get must resolve those controls by field. The check is that every existing UI test compiles and still passes without its assertions changing.